In the Em8000 scissors goal code, every call that registers a sub goal or an evaluator labels its only argument as `item:`. Examples are `SubGoalUpdater.addBasicGoal(item: sub_goal)`, `addInterruptGoal(item: ...)` and `evaluation.addEvaluator(item: new ...)`. The label adds nothing and ties dozens of call sites to one parameter name. It also does not match how these single-argument calls would normally be written. These calls should pass their argument positionally, across all the scissors goal files. Which goals and evaluators get registered, and in what order, must stay exactly the same.

In this file, the goal-building methods create a sub goal in a small scoped block and hand it to `SubGoalUpdater.addBasicGoal(item: sub_goal)`. Most are `Grapple` objects with a `choiceIndex` of 13 through 19, and 16 appears twice. The first method is different. It adds `Em8000ScissorsGrappleLegCut` without conditions. When the boss is in camera, it adds the saw grapple and the shotgun-guard grapple. It then adds the finish grapple. Their conditions are attached first through `evaluation.addEvaluator(item: new IsPlayerEquip(...))`, `IsAttackGuarded` and `IsLastAttackExistIn(...)`. Each of these register calls takes a single argument, and each spells out the parameter name `item`.

That label is the only thing I want gone. For a one-argument method whose argument is obviously the thing being added, the name adds no information. It also means every call site depends on the callee's parameter name. If that name is ever changed or turns out to differ, each call stops compiling, even though nothing about the call's meaning has changed. The sibling scissors goal files use the same pattern, including `addInterruptGoal(item: ...)` and multi-line `addEvaluator(item: new InRange(...))` calls. So the cleanup has to cover those files too, not just this one. Otherwise the style stays mixed.

I am keeping the named arguments on constructors and evaluator arguments: `choiceIndex:`, `targetIDs:`, `attackTypeList:`, `obj:`, `heightRange:`, `target:` and `marginScreenEx:`. Those labels make a bare number or list readable at the call site. `choiceIndex: 13` says far more than `13`. The rule I'm applying is narrow. Drop the label only where the method takes one argument and that argument is self-evidently what is being added. I am also not changing the scoped blocks, the in-camera gating, the evaluators attached to each goal, or the comments. The change is purely about how the argument is passed.

Overloads are the main thing to check before trusting that this is behaviour-neutral. If `addBasicGoal`, `addInterruptGoal` or `addEvaluator` has more than one overload, the named argument may currently steer resolution. With a positional argument, the compiler could pick a different one, for example an overload that takes a base type or has an optional second parameter. I still need to look at the declarations on the sub-goal updater and on the evaluation object. I need to confirm there is a single candidate, or that positional resolution lands on the same method. Optional trailing parameters would be fine, because they are filled the same way in both forms.

The multi-line evaluator calls need a little care. Removing the label shortens the first line, so the continuation lines of `InRange`, `OutRange` and `IsSameHeight` no longer line up under their opening parenthesis. That is cosmetic, but I should decide whether to realign them or leave them as they are. Leaving them keeps the change small. Beyond the scissors files, other goal code probably uses the same `item:` form, and it is worth searching for it. I would keep this change limited to the scissors goals unless the same reasoning clearly applies elsewhere.

A test should pin down that each goal-building method registers the same sub goals, of the same types and in the same order, as before. It should check each basic-versus-interrupt registration, each `Grapple` choice index, and each evaluator list in its current order. For the first method, it should check both sides of the in-camera branch. When out of camera, only the leg cut and finish grapples should be registered. When in camera, the saw and shotgun-guard grapples should be registered between them.